The DevTools' View Swagger command for the NewDelhi API opens only the status endpoint, because the API serves no description of its routes. It should open a real Swagger page that lists every route, so developers can browse and try the API without guessing its routes.

Today ViewSwagger in NewDelhiSpietkop sends the browser to api/status, and its doc comment admits that no API description is served. The host registers controllers and JSON options, but nothing generates an OpenAPI document. So the name of the command promises more than it gives. The fix is to add Swagger generation and the UI to the host, then point ViewSwagger at the swagger path. Several namespaces hold classes with the same name, and the default schema ids would probably clash. That is why I name schemas by the type's full name rather than try to rename models. The Swagger middleware has to be mapped before MapControllers, next to the existing pipeline. The doc comment needs to change as well.

The test should fetch swagger/v1/swagger.json from the running host. It should then check that the paths include the status route, /api/status, and one private route, /api/private/orders. That proves the document covers controllers across areas and does not just come back empty.